The custom workflow activities, CreateTransferRequest among them, keep their argument fields under single-letter names such as h, i and j. These names say nothing about the properties they back, which makes the activities hard to read and maintain. Each backing field should carry a name that matches its property.

In CreateTransferRequest, three private fields hold the activity's arguments. Field h backs the TransferRequest in-argument, i backs the OutArgument<II> for the request id, and j backs the OutArgument<Guid> for the workflow id. The property accessors only read and write these fields. The letters are unclear and give no hint of their purpose. The same pattern runs through the sibling activities, including CreateTransferEvent, CreateAdmissionForTransfer, the bed-unavailable activities, UpdateWaitingListItem and HandleInvalidOperationFault. I want the code style to be consistent across all of them, so I rename the fields everywhere, not just here.

I use the underscore-prefixed names that match each property: _transferRequest, _transferRequestId and _workflowId. I keep the explicit backing fields instead of switching to auto-properties, because that keeps the change a pure rename with no effect on the workflow's argument binding. The public property names and types stay the same, so any XAML or callers that bind to them need no edits. Execute probably reads through the properties, but I still need to check for any direct use of h, i or j in the rest of the class. A build confirms it, and a test only needs to show that the arguments still bind and the outputs are still set.